The Host config summary property-path bindings have no way to reach the summary's SSL thumbprint. Client code that builds property-collector filters or reads that value cannot refer to it by typed path. Other summary fields, such as AgentVmNetwork, can already be reached this way. The thumbprint should be addressable in the same way.

Inside the Host namespace there is a nested ConfigSummary meta type. It exposes typed accessors such as AgentVmNetwork, and each one builds a path by joining _Path, _Resolver and the server-side property name. There is no accessor for "sslThumbprint". Callers who need it either have no path at all or must build the string by hand, which loses the type information that the PropertyPath carries. The fix is one more accessor, SslThumbprint, that returns a QuabeVia.PropertyPath for "sslThumbprint" with typeof(string). It follows the same pattern as the other scalar members in these bindings, so it fits in with the other fields being added elsewhere in the same batch.

I keep the server name in camelCase, and the member type is string. Nothing else in ConfigSummary or ConfigSummaryArray needs to change. A test should check that ConfigSummary.SslThumbprint gives the path that ends in "sslThumbprint" under its parent, and that the path reports string as its type.